Creating a new sync task drops the username and password typed into the task window, so a task that points at a network share cannot log in later. Also, when connecting to the share fails, the main window does not return to its normal state after the aborted run.

The new-task path builds `newTask` from the task window's fields and adds it to `config.Task`, but never reads `txUsername` or `txPwd`. Whatever the user enters is lost, and `ConnectToShare(syncTask)` has no credentials to use later. I will fill `AuthUser` and `AuthPwd` with `SecureTools.Encrypt`, keyed on the current Windows user's SID as other stored values probably are. I will also set `AuthUserPlain` and `AuthPwdPlain` so the in-memory task can use them before it is reloaded. The edit-task path probably needs the same handling, and I still have to check it.

In the catch around `ConnectToShare`, the code calls `SetEndBackup()`. The action name suggests this block runs as part of a restore and probably on a worker thread. So the backup-ending routine is the wrong cleanup, and it touches UI from off the dispatcher. I will post `actSwitchUIAfterRestore` with `Dispatcher.BeginInvoke` instead, which resets the restore UI on the UI thread. Tests should check that a newly added task carries the entered credentials, and that a failed share connection leaves the window back in its idle state.